The ARM code generator should build against the host framework, which provides its language model and utility types under the _3S.ElreVia namespaces. Today the back end refers to those namespaces under a different prefix, so they probably do not resolve. Without that fix the back end cannot plug in.

The partial ARM class sits in PELTELOR.ElreVia.CodeARM. It implements IRiscBackEnd13 down to IRiscBackEnd and several other back-end interfaces. It imports PELTELOR.ElreVia.Core.LanguageModel and PELTELOR.ElreVia.Utilities, and those imports probably do not match where the framework puts the interfaces and helpers. The fix I am choosing is to point the using directives at _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.Utilities and leave the back end's own namespace alone. Renaming CodeARM as well would widen the change for no gain.

This file is only one piece of the job. Every CodeARM source file needs the same import switch. Imports with no counterpart in the framework get commented out where nothing from them is used. A few identifiers follow the framework's names, such as CGConstants, FPUType.None and AddError. After that I build the whole assembly. I check that ARM still satisfies every interface it lists, and that a back end loads and generates code.